Several names in the main form and its helpers are misleading or misspelled. The glass panel class is spelled UvegPAnel, and its instance on the main form is still called customControl11. The field holding the pattern being played, minta1, is easy to confuse with minta, which is used only for printing. The load button's handler is named as if the button were a picture box. The result list form's handlers carry the about-box's name, and a digit picture box is misspelled ditit_kp. Behaviour must not change, but the names should say what things are, so the code is easier to maintain.

The main form keeps two Minta fields side by side, minta1 and minta. The doc comment has to explain that minta1 is the pattern being played and minta is only for printing. That is exactly the kind of thing a name should carry. minta1 is read when the result is saved through Common.MentEredmeny, when the reward picture is chosen from Hibak against Lepes(), when it is passed to Form_Eredmeny, in Betolt where it is built and its size and point groups are read, and in the state save through Common.MentAllapot. I will rename it to jatekMinta so the game pattern is obvious without the comment. I leave the printing field minta alone.

The glass strip at the bottom of the main form is an instance of UvegPAnel, and the instance is named customControl11. Both names look like leftovers: the capital A is a typo, and customControl11 says nothing about the control. I will rename the class to UvegPanel, together with its constructor and the designer comment inside it. The field becomes uvegPanel1, which fits the rajzPanel1 style next to it. Its Name string in InitializeComponent must change too, because Name is a runtime value and not only a field name. Every use in InitializeComponent has to move with it: construction, SuspendLayout and ResumeLayout, PerformLayout, the long run of Controls.Add calls, the anchor, location, size and tab index, and the form's own Controls.Add.

The load button is an ImageButton called imbBetolt, but its click handler is pcbBetolt_Click, a prefix the form uses for PictureBoxes. I will rename it to imbBetolt_Click and change the event hookup to match. The result list form wires Click and KeyDown to Form_Nevjegy_Click and Form_Nevjegy_KeyDown, apparently copied from the about box. Those become Form_Eredmenylista_Click and Form_Eredmenylista_KeyDown, in line with the Form_Eredmenylista_Shown handler already there. In the digit display control, ditit_kp becomes digit_kp, including its Name string.

I considered leaving the designer-generated names as they are, since the designer produced them. But the designer files here are edited by hand anyway, and a rename through the IDE would touch the same places. The risk is small as long as every reference moves together. The compiler catches any missed field or class reference. It does not catch string references.

That string side is the real edge case. The tests call handlers by name through reflection: Katt(f, "pcbBetolt_Click") in the Betolt helper and in another test, and Hiv(l, "Form_Nevjegy_Click", ...) for the result list. Those strings must become "imbBetolt_Click" and "Form_Eredmenylista_Click", or the tests will fail at runtime instead of at compile time. I also need to check other places that might hold the old names as text. A resx file or a designer resource keyed on customControl11 or UvegPAnel probably needs a look, as does any project file entry if the UvegPAnel source file itself gets renamed.

For testing, the existing UI tests should keep passing with the updated handler names. Loading a pattern through imbBetolt_Click should still fill the list and give the same set of patterns. Clicking the result list form should still close it. Finishing a game should still save the result and pick the same reward picture for the same mistake count. A useful guard is a check that reflection finds imbBetolt_Click and Form_Eredmenylista_Click, so a later rename cannot break the tests silently.